The Android-build test covers paying in the store, but not the gold bar's add-gold button. That button opens a free-gold offer, and this build has no ad provider behind it. We need a test that confirms the offer window opens, shows an information notice when free gold is requested, and closes cleanly without blocking the store flow.

The test currently checks that LegendaryTeam.Instance.Payment is an AndroidPayment and then goes straight to OpenStore. Nothing exercises Button_CommonUI_AddGolds, so if the free-gold path throws, or leaves a window open, with no ad provider, the test would not notice. I'll put the check right after the payment assertion and before OpenStore. It taps the add button and asserts that WindowController reports WindowIdentifiers.FreeGoldsOffer as open. Then it taps Button_Store_FreeFundClicked and expects the information screen, with CurrentScreen equal to InformationScreenTypes.Information and the controller's gameObject active in the hierarchy.

The close step matters. The test dismisses the notice with InformationScreenCloseButton, then taps WindowController's CloseButtonTransform and asserts the offer window is no longer open. Otherwise a leftover window could get in the way of the store steps that follow. The fully qualified name for the add button is probably needed to avoid a name clash, but I still need to confirm that.